When the application runs under an account without write access to the machine-wide registry, the class that holds shared application settings fails to initialise, so every use of it throws and the application cannot start. Standard users should still be able to run it. Settings should be readable where the key exists, and missing or unreadable settings should fall back to defaults rather than crashing.

Today the static constructor builds the version-specific subKeyName, then calls CommonAppDataRegistry.GetRegistryKey() and stores the result in the shared subKey for the life of the process. The existing comment states plainly that if opening fails the type cannot be initialised. For a non-elevated user, the open probably asks for write access, so it fails with UnauthorizedAccessException or SecurityException. Because that happens in a static constructor, every later touch of the class throws a type-initialisation error, even plain reads.

I'll catch those two exception types and fall back to Registry.LocalMachine.OpenSubKey(subKeyName), which opens read-only. I'm not catching every exception, because unrelated failures should still surface. OpenSubKey returns null when the key is absent, so subKey can now be null. Both GetValue overloads then need a guard: the one-argument form returns null and the default-value form returns defaultValue. Any write or other member that uses subKey still needs a look, because it is now read-only or null in this path. A test should run without write rights and check that initialisation succeeds, that existing values read back, and that a missing key yields null or the default.